The image extraction test proves that a JBIG2 image decodes to the right pixels, but only for an MMR-coded generic region. JBIG2 in real PDFs is more often arithmetically (MQ) coded, and that path has no test, so a break there would go unnoticed. The extraction test should also carry an arithmetically coded JBIG2 image of the same size. It should check that the image is found on the page, reported with the right filter, position and inline flag, and decoded to the same half-black pixels as the MMR and CCITT images.

Today the test builds a page that draws a Flate image, a DCT image, a JPX image, a JBIG2 image and an inline CCITT image. It then checks the filter names, left bounds, inline flags and decoded pixels of all five. The JBIG2 fixture is two segments from the `Segment` helper. The first is a page-information segment (type 48) for an 8×4 page. The second is an immediate lossless generic region (type 38) whose flags byte is 1, meaning MMR, followed by the same G4 bytes that the inline CCITT image uses. So both the JBIG2 and CCITT checks end up testing the fax decoder. The MQ arithmetic decoder and the generic-region template logic are never reached.

I want a second JBIG2 fixture that reaches them. The simplest one keeps everything the same except the coding. I reuse the first 30 bytes of `Jbig2`, which should be the page-information segment, and append a new region segment. It has the same 8×4 region info, but the flags byte is 0 (arithmetic, template 0). Then come the eight bytes for the four default adaptive-template pixel positions, then the MQ-coded data. I produce that data with a T.88 encoder and confirm it with jbig2dec, so the bytes are known to be a valid stream and not something my own decoder happens to accept. Because the bitmap is identical, the expected result is simply the existing `halfBlack` array. That keeps the assertion easy to read and independent of the decoder under test.

The slice `Jbig2[..30]` depends on the page segment's encoded length, so I should check that `Segment`'s header plus the 19-byte page-info payload really comes to 30. Another option is to call `Segment(0, 48, …)` again. That would be sturdier if the helper changes, but it repeats the page-info bytes, and the slice reads as "same page, different region". I'll keep the slice.

For the page, I register the fixture as an XObject named `Mq` with the same JBIG2Decode/8/4/1/DeviceGray parameters. I draw it after the inline image, at x=400, so it becomes the sixth image. Putting it last leaves the indices of the existing five unchanged, so their pixel checks stay as they are.

Edge cases the fixture covers: template 0 with its adaptive pixels at the default positions (a decoder that hardcodes those positions instead of reading them would still pass, which is acceptable here), typical prediction off, and a short stream that ends with the usual 0xFF marker. Context modelling near the image edges matters a lot on an 8-pixel-wide bitmap, where every row touches both sides. That makes this small image a fair test of out-of-bounds pixels being read as 0.

The test should pin down six filter names ending in a second "JBIG2Decode", left bounds ending in 400, inline flags ending in false, and `Pixels(images[5])` equal to `halfBlack`. No production code needs to change if the arithmetic path already works. If the new assertion fails, that failure points to the part I then need to fix.